Today the AcFun live service in the Settings "Other" tab tries to connect even when its room-code field is blank, so a streamer can end up "connecting" to nothing. Connect should only work once a code has been entered. With an empty code, the service should find no room, stop again, and be left neither active nor connected.

The existing live test clicks Connect on the first LiveServiceElement without entering any code and then asserts LiveServiceState.Connected. So a blank code is currently enough for the flow to get as far as that assertion. I want the code field to matter. I update that test to type a code before connecting. Its helper, EnterCode, selects the "Code/Input" TMP_InputField, sets its text and submits it, the same way a user would. I also make its gift-message assertion stricter, so it now expects the gift name ("鲜花") after the count. The service-side changes that make a blank code fail live in other files, and their exact handling still needs a check against these tests.

The new test, TheLiveServiceRefusesAnEmptyRoomCode, runs in its own GameProcess. It opens the Option menu, switches to the Other tab, and first asserts that the code field really is empty, so the test cannot pass for the wrong reason. It then clicks Connect and waits two frames. It pins the outcome: LiveManager.Instance.LiveServiceState is back to Unknown, and ActiveLiveService is null. That means a failed connect leaves no half-started service behind.